In the groupnames data-access code, the delete method and the query method each build the WHERE filter in a local string called `sqlColumn`, under a comment saying it joins SQL column names. That is misleading: the string holds filter conditions, not a column list, and anyone reading or extending these methods could confuse it with a SELECT or INSERT column list. Please rename it and correct the comments so both methods clearly say they are building delete or query conditions. The generated SQL and the behaviour must not change.

Both methods take a groupnames object and build a string one field at a time. For each field that is set, they call AccessSqlStringJoin.whereSqlStringJoin with the string so far, a column constant such as s_id, s_groupName, s_label, s_frontAddress, s_afterAddress or s_removeFlag, the value, and a flag. The flag is false for the numeric fields (Id, FrontAddress, AfterAddress) and true for the string fields (GroupName, Label, RemoveFlag). The result is added after " WHERE " to a DELETE FROM or SELECT * FROM statement on s_tableName, but only when it is not null or empty.

So the variable is a WHERE clause. Yet it is called `sqlColumn` and commented as 拼接SQL列名, "join SQL column names". That wording probably came from an insert or update method where a column list really is built, and then was copied here. Nothing fails at runtime, but the name misleads. A reader skimming the delete method could think it builds a column list, and could miss that an unfiltered delete has no WHERE at all.

The fix is a pure rename in both methods. `sqlColumn` becomes `sqlWhere`. The header comment becomes 拼接删除条件 ("join delete conditions") in the delete method and 拼接查询条件 ("join query conditions") in the query method, so each says what it feeds. I considered pulling the six duplicated where-building blocks into one shared helper, since the two methods build the same thing. That would be a larger structural change, and this task asks only for clarity, not a refactor. I also keep the call to whereSqlStringJoin and the per-field quoting flags exactly as they are, so the SQL text stays the same. The rename is a small, reviewable step, and it does not rule out merging the blocks later.

The edge cases stay as they are. If no field is set, `sqlWhere` stays null, the IsNullOrEmpty check skips the WHERE, and the delete still targets the whole table. That behaviour is unchanged, but naming the variable for what it is makes this path easier to notice in review. The per-field comments, such as 删除标志 for RemoveFlag, already describe the fields correctly and need no change. The early `return result;` guard above each block also stays untouched.

Both variables are local and used only inside their own method, so no other code depends on the name. I must rename every use in each method, including the assignments, the emptiness check and the final join. A missed use would not compile, so the compiler will catch any miss. The file may have other methods, such as update or insert, that use `sqlColumn` for a real column list. I leave those alone, because renaming there would be wrong.

Since behaviour must not change, tests should fix the exact SQL strings. For both delete and select, one test should set a mix of fields, for example a numeric Id and a string GroupName, and assert the full statement, including the quoting decided by the flag. Another test should set no fields and assert that the statement has no WHERE. If such tests already exist, they should pass without edits. That is the real check that this rename changes nothing.